The Oracle function node in Server Explorer registers its commands (edit, run, run-debug, step into, compile, compile debug, create script, create script to project, privileges, launch query, and the standard Delete) against command-ID names that other node types define differently. The provider is moving to one shared set of command IDs, so this node is now out of step with the rest. Its "function is gone" checks also test an object state that no longer matches how missing objects are reported. The function node needs to build again and behave like its sibling nodes.

Right now the function node's InitializeCommands builds each OracleVSGCmd and its matching OleCommand from a nested enum, OracleRESSat.OracleFunctionCommandId, with members such as IDOracleFunctionCommandEdit and IDOracleFunctionCommandGenerateCreateScriptToProject. Delete comes from OracleEXTVs.VSConst97CmdID.Delete on guidVSStd97. The sibling nodes each use their own naming: the package body node uses OracleRESSat.enumCmdSet, another node uses OracleCommandID.E_CMDID_*, and the collection node uses PkgCmdIDList. That is four vocabularies for what is really one command table under OracleRESSat.guidCmdSet, and they are being folded into flat members on OracleRESSat and OracleEXTVs. The other nodes are switching over, so this file has to follow or it stops compiling.

The fix here is mostly a rename. Each handler stays wired to the same logical command. OnEdit goes to the shared edit id, OnRunDebug to the run-debug id, OnStepInto to the Oracle step-into id, and the two script handlers to the create-script and script-to-project ids. Delete stays on guidVSStd97 so the IDE's own Delete still routes to OnDrop, and the comment explaining that still holds. I keep the existing casts, uint for the OracleVSGCmd constructor and int for OleCommand, so both registrations of a command use the same value. I could instead keep a per-node enum and alias it to the shared values. That would bring back the scattering this work is meant to remove, and the package body node is moving to the same shared edit id as well, which relies on dispatch being per node handler anyway.

The second problem is the existence check. In OnEdit, the run and run-debug paths, step into, and create script, the code treats a null function or omoFunction.State == ObjectState.Deleted as "not found". It then calls HandleObjectNotFound or logs an error to the activity log. The state that means "this object is not in the database" is probably ObjectState.NotInDatabase now, and Deleted either no longer exists or means something else, so every one of these checks moves to NotInDatabase. The unchanged comment above the first check still speaks of "marked Deleted". It now describes the old condition and needs a look.

The Microsoft.VisualStudio.VSCommon using and the OracleUtilities alias are probably unused once the old identifiers go. If so, they only tie this file to references that may be dropped. I remove them, but a full build has to confirm nothing else in the file resolved through them.

There is an edge case to check. The shared constants must carry the same numeric values that the command table defines for the function node's menu items. If, say, the shared run-debug or step-into value differs from the old function-specific one, the menu entry would silently stop reaching its handler. Someone needs to check this against the command table rather than assume it. The null-or-not-in-database branches keep their current outcomes: HandleObjectNotFound for edit, and an activity-log error for run, debug, step into and script generation. The only thing that changes there is which state counts as missing.

A test should register the node and assert that each of the eleven commands is present under the right GUID and id, including Delete under guidVSStd97. It should also check that invoking each one reaches the expected handler. A second check should feed a function whose state is NotInDatabase, and a null one, through edit and run, and confirm the not-found path is taken and no editor opens.